Several places in this form's code use placeholder local names such as flag/flag1 and str/str1. These names say nothing about what the variables hold. In the drive-hiding step, the two drive masks can't be told apart by name. In the log writers, the timestamp and the finished line look alike. In the INI readers, the value just read has a meaningless name. This makes the code harder to review and easy to mix up when editing. I want these locals renamed to say what they hold. Behaviour, output formats and log contents must not change at all.

In StartProc02, two uint locals named flag and flag1 each get a single bit. That bit is 1 shifted by the index of the matching uppercase letter. flag is set from CCommon.g_codeFile[0], which is the stick drive, and flag1 from CCommon.g_CryptFile.MountDrive[0], the mount drive. They are OR'd into the "DRIVE:{0}" string sent through CCommon.SendPipe. Nothing in the names tells you which is the stick and which is the mount. The comment above even explains them as the stick mask and the mount mask. I will rename them flagStick and flagMount so the code matches that explanation.

OperationLog, FileLog and ProcLog all declare str and str1. str gets the timestamp formatted as "yyyy/MM/dd HH:mm:ss". str1 gets the full tab-separated line that the StreamWriter writes in Shift_JIS. The two names differ by one character, and both are strings with related roles, so swapping them by accident while editing would be easy. I will use strTime for the timestamp and strLine for the written line. I will use the same pair in all three methods so they read alike.

The INI-reading loops follow one pattern. One loop reads the "exception" section's file-N keys. Three loops in the Info section read the Disallow, Restrict and AllowURL keys. Each copies strWork into a local str1, breaks if it is empty, and otherwise adds it to a list. Here str1 is simply the value just read, so strValue fits. Every declaration is inside its own for-loop body, so reusing strValue in each loop is fine and does not shadow anything.

I am deliberately not refactoring beyond renaming. The three log methods clearly repeat the open-append-write block. The INI loops could share a helper too, and in the drive-mask code the two search loops could become one helper. Those are reasonable later steps, but they widen the change and mix structure with naming. I want this to be a pure rename that anyone can confirm by eye keeps behaviour the same. So the format strings, the encoding, the empty m_strLogFile early return and the break conditions all stay exactly as they are.

Edge cases hardly matter for a rename, but I need every use to be caught. In FileLog, str is passed as a string.Format argument, not concatenated, so that reference must change too. In ProcLog, str1 is assigned in both the mode == 0 branch and the else branch. If I miss an occurrence, the build will probably fail rather than silently compile. The one risk is a leftover identifier that still resolves to something else. I should grep the file for str, str1, flag and flag1 in these methods to rule that out, because a field or another local with the same name could otherwise hide a miss.

These are all method-local variables, so no other file should need edits. The only check is that the project builds. I still need to look at whether any test asserts on log output. If one exists, it should still pass unchanged. That would confirm the B1/B2/C/D line formats are identical, and that "DRIVE:48" is still produced for a stick on E with the mount drive on F.